Two paths that cable-number assignment depends on are untested today. The first is looking up a cable number that is already in use from a freshly loaded cables collection, which is what the Assign Cable Numbers form does. The second is finding the source and destination ends of a cable drawn onto an equipment block that the program placed itself and tagged with its own version. If either lookup quietly fails, numbers can be assigned wrongly or cable ends are lost. I want tests that pin down the expected behaviour for both cases.

The existing source-exists test checks what GetCableErrors reports when a second cable is defined from AMP pin 1. It expects SourceExists, with "AMP-1001" as the conflicting cable number. That shows the in-memory path works. It does not show that a new CablesCollection built on ws.CurrentProjectConnection can find the stored cable by number. frmAssignCableNos probably relies on exactly that. So I'll add an assertion in the same test: FindByCableNumber("AMP-1001") on a fresh collection returns a single record whose DestSys is "SPK". That way the test reads the saved data back rather than the object in memory.

The second gap is GetSrcDest. AssignCableNumbers asks it for the system at each end of a cable. I'll build a realistic case. A frmDraw holds a block named like the ones CreateBlock produces, "Acme_AMP-2_0", containing a line from (0,0) to (5,2.5). An insert of that block goes onto the active layout. XDataFunctions.SetWCXD tags the insert with "ALDAVIO, INC!", a new GUID and ws.AppVersion, the way the program tags its own blocks.

The test should pin down three things. First, GetSRC at (2,1), a point inside the block, returns a PortDescriptionInfo whose SystemRecord.EntityType is "ALDAVIO, INC!". Second, GetDest at the same point is not null. Third, at (20,1), well outside the block, GetSRC returns null, so an empty point gives no phantom end. Using the program's own version in the tag matters because version handling in the xdata could reject otherwise valid blocks. Whether the hit test uses the bounding box or the geometry still needs a look. The point (2,1) sits inside the box and close to the line, so it should match either way.